The database backup screen has no test coverage. Nothing checks that a backup actually writes every table into the resulting zip archive, or that user passwords stay out of it. Because the backup is a file users copy and keep around, a regression that drops tables or starts exporting the password column would go unnoticed. I want an automated test that runs the backup against the seeded test data and checks that the archive holds each table, with the user rows present and no password column.

The Backup form in ObdeTro.Utilidades normally starts from gnToolStripIniciar_Click. That handler opens a save dialog, then fills schemaStats from WS.Servicios.MyWSUtilidades.GetSchemaTableStats() and sums NumeroRegistros into registrosTotales. After that, backgroundWorker1_DoWork writes the tables into directorioTemporal and Zipear packs them into the file chosen in saveFileDialog1. A test can't answer a modal dialog. So I do the handler's work myself: set the dialog's FileName to a zip path under the test data folder, set the two private fields through reflection, and create the temporary directory. Then I call DoWork directly with a DoWorkEventArgs and call Zipear. This uses the same Campo and Llama helpers the other form tests in this class use. I skip the worker's asynchronous path because it would leave the test racing the background thread.

DoWork should set its result to "Fin" when it finishes. Asserting that first separates a failed export from a failed zip step. Entry names in the archive probably carry a path prefix, so I match on the name ending rather than the exact name.

For the contents, I read the Usuarios.xml entry into a DataSet. The first row's UsuNombre must equal Semilla.Usuario, which shows real seeded data went in. The table must not contain a UsuPassword column. I also check that Secciones.xml is present, so the test isn't passing on a single table. I open the zip only after the form is disposed, so any stream the form holds has been released.